The version checks for snapshot options gate on a cluster-mode-only family. Uuid needs API version 1.15 and Force needs 1.21, so a controller at those versions outside cluster mode probably has these options dropped even though it supports them. Both checks should gate on API version across Data ONTAP 8 and later, not on cluster mode alone, and match the equivalent checks in the other cmdlets.

Today this cmdlet sets `is8115` and `is821` by calling `RequireVersion` with `OntapVersion.C_MODE`. It then passes each flag to `SetVersionSpecificParameter` with the user-facing versions "8.1" and "8.2.1". Uuid is always passed, even when null, and the helper decides what to do with it. Force is passed only when the switch is present. The cause is the family argument rather than the version numbers: the 1.15 and 1.21 thresholds are right, but they are tied to cluster mode. Across the cmdlets the same kind of check uses a scattered set of family names (C_MODE, Cdot, Cmode, CLUSTER, C, SevenMode and others). I'm moving them onto EIGHT_AND_UP and SEVEN_AND_UP so each check says which release family it means.

I keep the two checks separate, because a controller can meet 1.15 without meeting 1.21. In that case Uuid is applied and Force is not. The sibling snapshot cmdlet with the same Force check, and the other call sites, need the same treatment. A test should pin down three cases: a controller at 1.15 but below 1.21 gets only the Uuid, one at 1.21 gets both, and one below 1.15 gets neither.